In the label printing screen, several local variables have names that hide what they hold. The two price descriptions read from the configuration are called `desc1` and `desc2`. The check for whether this terminal already has a label configuration uses `v` and a set of names built on "empresa" (company), although the query has nothing to do with companies. Anyone reading or changing this code has to trace each variable back to its query to understand it. The names should say what each value is, and the program should behave exactly as it does now.

The print routine declares `desc1` and `desc2` as empty strings. It fills them from the `DescricaoPrecoVista` and `DescricaoPrecoPrazo` columns when the reader has rows, then draws them on the same line, the first at X 5 and the second at X 150. So `desc1` is the cash-price caption and `desc2` is the installment-price caption, but the names don't say so. In `gravaImpressoraBanco`, the query runs `select count(Codigo) Codigo from EtiquetaConfiguracao where Terminal = @Terminal`. It is stored in `selecionaempresa`, sent through a command called `empresa`, read through `rsempresa`, and the result ends up in `v`. Then `v == 0` decides whether the settings are inserted for the first time. Nothing here touches a company. The names were probably copied from a company lookup elsewhere, and they now point a reader in the wrong direction.

I'll rename the captions to `descricaoVista` and `descricaoPrazo`, after the columns they come from. The count becomes `configuracoesTerminal`, because it really is the number of configuration rows for this terminal. The query string, command and reader become `selecionaconfiguracao`, `comandoconfiguracao` and `rsconfiguracao`. These follow the lowercase pattern the method already uses for locals such as `limpamemoria`, so the rename doesn't bring in a new naming style.

The code suggests some larger fixes: `ExecuteScalar` for the count, readers that are never closed, a `while` loop over a single row, and the `r.Y = r.Y` no-op. I'm deliberately leaving all of them alone. Some would change behaviour or connection handling, and the point here is a change a reviewer can confirm as pure renaming. That covers the `@Terminal` parameter, the `terminal ?? ""` fallback, the `int.Parse` of the count and the `== 0` branch, which all stay exactly as they are. The same kind of cleanup is happening in the neighbouring screens, so this file should match them.

The renames have some edge cases. The existing comment that says count() returns one row refers to `v` by name, so I need to rewrite it or it goes stale. The new names must not clash with anything else in the scope of either method. I'll check the rest of `gravaImpressoraBanco` and the print handler for an existing local or field with the same name before settling on them. Every use of the old names has to be caught; a leftover use would fail to compile rather than change behaviour, so the compiler acts as a check.

There is no new behaviour to test, so the useful checks are regression checks. For a terminal with no row in `EtiquetaConfiguracao`, the insert branch must still run. For a terminal that already has a row, it must not. A printed label must still show the cash and installment captions in the same positions, and blank captions when the description query returns no rows.